When a pinned endpoint is not HTTPS, the server certificate check reports it as trustworthy even though no connection or certificate evaluation ever happens. Such targets should be reported as untrusted, so that an unverified plain-HTTP endpoint never looks verified.

Right now VerifyServerAsync checks ziel.Adresse.Scheme against Uri.UriSchemeHttps. For anything else it returns early with TrustLevel.Vertrauenswuerdig and the text from StringTable.GetText109(), without connecting at all. So a plain-HTTP target gets the same verdict as a server whose certificate actually passed. The doc comment only says such targets stay unchecked, and the inline comment says they count as trusted. The fix is to return TrustLevel.NichtVertrauenswuerdig on that branch. I keep the early return, because there is still no certificate to gather, so starting the timed connect and handshake makes no sense. Both comments need updating to match.

I am keeping GetText109() as the reason string. I probably should check that its wording still fits an untrusted verdict, and look at whoever calls this method in case they treat a non-HTTPS result specially. Any scheme other than https falls into this branch, including http. A test should pin down that an http:// PinnedEndpoint yields NichtVertrauenswuerdig without any network access, and that https targets still go through the handshake path.